The Intel tuning methods that write per-CPU MSRs pin the calling thread to each logical processor in turn, but never put the process's CPU affinity back. After applying a saved tuning config, toggling saving mode, or running the ratio/power update, the whole process stays locked to whichever CPU was handled last. That quietly hurts the rest of the application's performance and scheduling. Each of these operations should leave the process's processor affinity exactly as it was before the call, whether the writes succeed or throw.

The method that applies pSaveTunningConfigDatas loops from 0 to ThreadCount and pins execution to each CPU before writing PERF_CTL, because that register is per logical processor. The comment there openly says affinity is not restored. The saving-mode method and the one that reads 0xce and adjusts ratio and power control probably follow the same pin-then-write pattern. Nothing undoes the last pinning, so after any of these calls the process is stuck on one core.

My fix is to capture Process.GetCurrentProcess().ProcessorAffinity at the top of each of the three methods and restore it in a finally block. Each method already has a try with a bare catch that rethrows. A finally covers both the normal path and the exception path, so a failed ReadMSR or write can't leave the process pinned either. I could reset affinity after the loop or rebuild an all-CPUs mask, but either one would miss the throw path or overwrite a mask the user set on purpose. In the first method the capture happens before the early return on an empty config list. That return sits outside the try, so the finally never runs there, and nothing needs restoring because nothing was changed. The comment about affinity needs updating to say it is now restored. The 32-CPU limit from the shift stays as it is and is a separate matter.

A test should set a known non-default affinity mask, call each of the three methods, and check that the mask is unchanged afterwards. A second case should force an MSR failure and check that the mask is still restored.